A form field that has no Kids array, where the field dictionary doubles as its own single widget, gets corrupted when its widget list is edited or re-synced. The field ends up with a Kids array that contains itself. The merged field/widget structure should stay valid, with the field never listing itself as a child.

In the constructor, when the field dict has no Kids, the kid set falls back to the dict itself. So Widgets holds one WidgetAnnotation wrapping that same dict. The SyncedList write-back then rebuilds Kids from every widget's Dict. Any sync, such as removing or adding a widget during redaction or a similar edit, therefore writes a Kids array that includes the field's own dictionary. The result is a self-referencing tree that readers walking Kids would probably loop on or misread.

The smallest fix is in the write-back. I'll skip any widget whose Dict is the field dict itself, compared by reference, and leave the read side alone, since the merged widget really is a widget. One edge case remains: if the only widget is the merged one, this writes an empty Kids array. Whether that is acceptable, or whether Kids should be dropped in that case, still needs a look. A test should load a merged field, change its Widgets, and check that the reloaded Kids never contains the field itself.